The solid geometry helpers still take and declare their 3D points and vectors as SolidPoint3. The rest of the geometry layer is moving to CxXYZ. That covers the transform helpers, the 2D/3D conversions, arc handling (CxArc instead of SolidArc), and the plane and face normals that feed these routines. The leftover SolidPoint3 signatures and locals make this class inconsistent with its callers and collaborators. Callers end up passing one type where another is expected. The class should speak the same vector type as the surrounding code, with no change to what it computes.

Right now CxSolidGeometry has SolidPoint3 in six places. ConstructCxSolid takes its extrusion vector as SolidPoint3. GetCutSolidFaceByPlane takes an optional SolidPoint3 normal and falls back to SolidPoint3.BasisZ when it is Nothing. The two face-scanning loops store face.ComputeNormal(Nothing) in a local typed SolidPoint3. GetCutGraphicsByHorizontallyCutting passes SolidPoint3.BasisZ explicitly. Everything around this class is being retyped to CxXYZ. Cx2DGeometry builds extrusion vectors as CxXYZ.BasisZ * 100. BaseTransform3DTo2D holds its normals and endpoints as CxXYZ. TransformCx2DAnd3D.PointDoubleToCxXYZ already produces the point that goes into the CxPlane constructor. With those changes, these signatures are the odd ones out.

The fix is a type rename only. Every SolidPoint3 in this class becomes CxXYZ, including the static BasisZ references. I considered keeping SolidPoint3 on the public signatures and converting at the boundary. That would mean a conversion at every call, and a second vector type kept alive only for this class. The neighbouring files clearly commit to CxXYZ, so a plain retype is simpler and matches them.

Some behaviour needs care. The optional parameter still defaults to Nothing, so CxXYZ must stay a reference type for the "If normal Is Nothing" check to keep its meaning. That is probably the case, since other files compare CxXYZ locals against Nothing the same way, but I should confirm it. CxXYZ must also provide BasisZ, which the other files already use. In the two loops, the local that holds ComputeNormal's result now has to accept whatever ComputeNormal returns, and I should check that its return type is CxXYZ. The same local must still offer GetTowVectorAngle, because the parallel/antiparallel test compares the angle against 0 or 180 through BoolEqualDouble. plane.Normal also has to be compatible with that call.

Outside this file, any caller that passes a SolidPoint3 into ConstructCxSolid or GetCutSolidFaceByPlane has to move to CxXYZ. I should search the project for remaining SolidPoint3 and SolidArc references. The class uses CxPlanarFace and CxPlane, and I should check that their members already return CxXYZ. Otherwise the assignments here will fail under strict typing or silently convert.

For tests, I want results to be identical before and after. Three cases matter. The first is a horizontal cut of a simple extruded solid, through GetCutGraphicsByHorizontallyCutting, at a height inside the solid. The second calls GetCutSolidFaceByPlane with no normal and with an explicit CxXYZ.BasisZ, and should get the same face both times. The third builds a solid with ConstructCxSolid using a CxXYZ vector and checks its extent along the sweep. A cut above the solid should still return Nothing from the graphics helper.